The one-record edit dialog handles only plain column fields. The product screen needs more than that. It has to edit the product's units (with the rate 1 base unit) and a lower stock limit per warehouse, and these are stored in their own tables, keyed by the product's id. A new product only gets that id once it is saved. The dialog also needs combo choices filled from lookup tables, such as product sort and unit group, with a blank choice first. Without this the product screen cannot be built on the shared dialog.

Today Field does everything at once. It names the control after the column, lays it out at the running y with a label, fills a TextBox from the row, and records it in fields so that saving writes it to the table. There is no way to put a control on the form that is not a column, such as a grid of unit rows or per-warehouse limits. Saving ends right after the insert or update, so a subclass has nowhere to write child rows once id is known. Value is private and static, so subclasses cannot reuse it.

I'll split the layout out of Field into Place, which only sets bounds, adds the label and the control and advances y. Field then calls Place and does the column-specific work itself. Grids go through Place and never enter fields, so the generic update skips them. After the insert or update branch, and before the success message, I'll call a virtual Saved() hook. That ordering means a new record's id is already set, and the child writes happen before "保存数据成功!" and the refresh. I'll make Value protected. Items builds ListItem arrays from a query's first two columns and puts the given leading items first, which covers the usual "0"/blank choice.

One edge case: if Saved throws, the row is already written, so ProFrm has to validate everything in Check first. ProFrm uses all of this. A test should cover that a product with no rate-1 unit is refused, that a valid one saves its units and warehouse limit, and that a duplicate code is rejected with "货品编号已经存在!".